The skill router returns skills that have nothing to do with the goal. A skill with enough history, recency or trust clears MinScore regardless of relevance, so unrelated skills show up as matches. Routing should keep a skill only when it is actually relevant to the goal.

Right now SkillRouter compares the full blended score against _options.MinScore. That score mixes semantic similarity and trigger matches with history, recency and trust. The old comment explains that a TestedDraft alone contributes 0.09 of trust. Combined with history and recency, a well-used skill can pass 0.15 for any goal at all. The threshold was meant to filter out irrelevant skills, but the non-relevance terms let them through.

I'll apply MinScore only to the relevance part, WeightSemantic * semantic + WeightTriggers * triggers. The full score stays for ranking and is still clamped into the SkillMatch, so trust and history still decide order among relevant skills. Raising MinScore is not enough, because a trusted, frequently used skill could still clear it with no relevance. With small weights, a skill with a weak but real trigger hit may now drop out, and the comment gets rewritten to say MinScore now applies only to relevance. A test should check two things. A high-trust skill with no semantic or trigger overlap should not be returned. A relevant draft skill should still match and be picked, as the new library tests exercise.